Patient names in this cycle-control code are formatted with a `DataTypes` member that no longer matches how name formatting is identified across the application. Other call sites already format names, dates, times, priorities and statuses through the consolidated `DataTypes` members, and this file should too. The banner's preferred name, the Western name, the name re-queried from the study cache, and the fallback to the current patient's name should all format the same way as names elsewhere. That keeps the displayed text consistent and lets the file build against the consolidated enum.

At the moment every patient-name call in this block passes `DataTypes.DICOM_PN` to `Utilities.FormatData`. That covers four cases: the preferred name when `PreferredPatientName` is non-empty, otherwise `PatientName` from the refreshed study; the name re-fetched through `PacsStudyCache.QueryForStudyAttributes` when `targetStudy.PatientName` is null; the target study's own name; and the fallback to `currentPatient.ThisPatient.PatientName` when the result is empty. The other files show several legacy name identifiers (`PATIENT_NAME`, `PersonName`) all collapsing onto `DataTypes.Name`. So the need is alignment, not new behaviour.

I'll swap each `DICOM_PN` for `DataTypes.Name` and leave the control flow alone. That includes the preferred-versus-Western choice, the `targetStudy = null` branch when the refresh returns nothing, and the null check on `ThisPatient`. I could add a local alias or a small helper for the repeated call. But the other call sites do a plain in-place substitution, and a single consistent spelling is easier to search for later. The empty-name fallback still depends on what `FormatData` returns for a null or empty input under the `Name` type. I should confirm it still yields an empty string rather than something else, or the fallback to `ThisPatient` would stop firing.

Any remaining references to `DICOM_PN` elsewhere in the project probably still need updating and should be searched for. A test should pin down three things. It should check that a study with a preferred name shows that name, and that one without it shows `PatientName`. It should also check that an empty formatted result falls back to the current patient's name formatted under `DataTypes.Name`.